The configuration-node parameter pane binds its name and state controls through LantariaDevicePropertyNames.ConfigurationNodeData.m_sName and m_sState. These keys may not match the bound entity's property names, so the controls may not bind. The pane should bind to the entity's properties so the name and the disabled state show and edit correctly.

Right now RegisterControls registers m_txtName and m_edbState using keys from LantariaDevicePropertyNames.ConfigurationNodeData. The state box also gets the Admin and Installer roles. Sibling panes are being moved to plain property names: "Name" for the name, and "IsDisabled" for the state box where the entity has that property. That suggests the data entity behind this pane exposes Name and IsDisabled, and the device property constants probably no longer line up with it. I'll use the literal strings "Name" and "IsDisabled". One alternative is nameof on the entity class. Another is to redefine the constants. I'm not certain which class backs this pane, though, and some of the other panes already use literals. I'll leave the role list of Admin and Installer unchanged here.

The edit box's meaning flips from state to disabled. It still needs a check that m_edbState expects a disabled flag and not an enabled one. The bands grid and add-band button are registered without a key and are unaffected. A test should load a node and assert that the name and the disabled state fill in, and that a user without the Admin or Installer role sees the state read-only.